The AS4100 equation classes still log their results with `EQuationPriority.RequiredLowPriority`, and every one of them opens with a large, copy-pasted block of `using` directives. Several are repeated, and some point at namespaces these files don't need. Equation logging should use the low-priority value that the priority enum now provides, so these files build and stay in step with the rest of the framework. The imports should be trimmed to what each equation file actually uses, so the files are easier to read and maintain.

Each equation class in `ASConnectionDesign.AS4100_1998.Equations` builds a log entry through `AddEquationToLog`. There are two calls, one for when a `TimesFactor` is applied and one for when it isn't. Both pass a format string, a substitution array, a reference such as "DG. 12 p. 65", and the priority `EQuationPriority.RequiredLowPriority`. The priority enum is moving to `EQuationPriority.Low` for this case, and the old member is probably going away, so the reference has to move with it or the file stops compiling. I'm swapping the name rather than picking a different priority level. The intent is the same low, always-logged priority, and I don't want to change which equations show up in reports. I still need to confirm that `Low` has the meaning of `RequiredLowPriority` and isn't just low without the "required" part. If it doesn't, reports could silently drop these lines.

The header of this file carries the same boilerplate imports as its siblings. `ASConnectionDesign.AS4100_1998.Exposer` appears twice. The Brace exposer, the Enumerations namespace, the Nomenclature namespace, the welded shapes namespace and `SteelFrameConnectionElements.SectionElements` don't look necessary for this file. I'm keeping `ConnectionDesignFramework.Design` and `General.Core`. `Nomenclature.DisplayName` and `DataType` still need to resolve, so I have to check the build rather than assume they come from the kept namespaces. A file that uses `Math`, for example, keeps `System`.

The same edit goes into every sibling equation file, including the base-plate ones that use `NomenclatureBasePlate`, so no file is left on the old enum name. A test should produce one of these equations with and without a `TimesFactor`. It should check that the log entry has low priority and that the formatted text and reference are unchanged.